When a report template's filename already exists, the suggested copy name goes wrong if the first suggestion is also taken: the company folder builds up, e.g. "0007\0007\…". The suggestion should stay one folder plus a unique file name.

The do-while loop builds a candidate in stored form: the company number padded to four digits as a folder, then SuggestUniqueSimilarContent(newFilename). It repeats while any ReportTemplates row has that Filename. On the first pass the input probably has no folder. On a later pass, though, newFilename already holds "0007\Invoice (1).rpt", and that whole string goes back into SuggestUniqueSimilarContent. The folder is then prefixed again, so the candidate gains a second folder and likely never matches the intended form.

My fix is to strip everything up to and including the first backslash before calling SuggestUniqueSimilarContent. When there is no backslash, IndexOf returns -1, so Substring(0) leaves the first-pass name unchanged. I strip only up to the first backslash, so the company folder is dropped but the rest stays intact. The comment after the loop says ConfirmForm adds the folder back when it saves, and that still needs a check against this. A test should seed "0007\Invoice.rpt" and "0007\Invoice (1).rpt" and expect a single-folder result, probably "0007\Invoice (2).rpt".